The Ctrl+N, O, U, S, A, E, I and P shortcuts in the main view model are meant to do exactly what their toolbar buttons do, and only when the button is enabled. Today each shortcut builds and publishes its own event message. Some use the toolbar's event aggregator and some use the view model's own, which may be null. So a shortcut can quietly do nothing, or drift away from what the button does when a command's behaviour changes. I want every project shortcut to behave exactly like clicking its enabled toolbar button, from one place.

Each ControlXPressed handler checks the matching ToolBarVM command with CanExecute(null), which respects the toolbar's enabled state. It then publishes a hand-picked event message, such as NewProjectEventMessage or CheckProjectEventMessage, instead of running the command. The handlers also disagree about where that message goes. New, Open, Save and Export publish through ToolBarVM.EventAggregator. Extract, Archive, Import and Check publish through this.events with a null-conditional, so if this.events is null those four shortcuts do nothing and give no sign of it. Whether this.events and ToolBarVM.EventAggregator are always the same instance needs a look. If they can differ, subscribers may see messages from buttons but not from shortcuts, or the other way round.

The root problem is that the shortcut repeats what the command does instead of calling it. Whatever the toolbar command's Execute does today, whether it only publishes a message or does more, the shortcut copies a guess at it. The cleanest fix is to have each shortcut call command.Execute(null) when command.CanExecute(null) is true. I'll put that in one private static helper that takes an ICommand. The eight handlers then become one-liners, and the rule "shortcut equals enabled button" sits in one place.

I could also make all eight handlers publish through one aggregator. That would fix the inconsistency, but it still leaves the shortcut guessing what the button does. Routing through the command removes that guess. The helper can be static because it no longer touches this.events or ToolBarVM.

Before I trust this, I need to read each command's Execute in the toolbar view model. It probably publishes the same message on ToolBarVM.EventAggregator. If any command does extra work, such as a confirmation or setting state, the shortcut will now do that work too. That is the goal, but I should confirm none of it misbehaves when started from a key press. I also need ICommand in scope, so the file needs System.Windows.Input imported, or the type has to come from wherever the toolbar commands are defined. Some commands may also check CanExecute again inside Execute. That is harmless. After this, this.events may have no users left in these handlers, so I should check whether it is still used elsewhere before treating it as dead.

Tests should use a stub command whose CanExecute I can control. A shortcut must not call Execute while the command is disabled, and must call it exactly once when enabled. For at least one shortcut from each former group, such as Ctrl+S and Ctrl+P, a test should check that pressing the shortcut has the same observable effect as running the toolbar command. For example, the same message reaches a subscriber on the toolbar's aggregator. That pins down the previously silent Extract, Archive, Import and Check paths.